When the map loads with several attacked regions queued and no pending attack, every queued slot is consumed at once. Only the first should become the current attack and open event 354. The rest should stay queued so no attack is silently lost.

When `yug1.gameState.regionUnderAttack` is negative, the loop walks the queue slots. For each slot holding an attack, it copies the region into `regionUnderAttack` and the attacker into `who_attack`. It then resets both `regionsAttacked[l]` and `whoAttacked[l]` to -1, sets `number_event` to 354 and calls `SceneManager.LoadScene("Event")`. Nothing stops the loop after a hit. `LoadScene` probably does not end the current frame, so a second queued slot overwrites the current attack and is also marked consumed. The first attack is lost, and only one event scene opens for both.

The smallest fix is to break out of the loop right after the first match. That keeps the earliest queued slot first and leaves the rest for a later pass. The comment above the block should say that the other slots wait. A test should queue two slots and check two things: the first becomes the current attack and is reset to -1, and the second keeps its region and attacker untouched.